When a chapter in the story log is tapped, its reward thumbnails get preloaded, but the log never moves on to that chapter's details. The list stays up and the story text and rewards never appear. Tapping a chapter should hide the list and show that chapter's text and rewards.

The coroutine in StoryInfoPopupHandler loops over the chapter's unit rewards. For each bundle it yields on unitAssetService.loadSingleUnitFlow to load the thumbnail, and after the loop it calls GC.Collect. Nothing after the loop switches panels, so m_main stays active and m_details stays hidden. The fix belongs at the end of that coroutine, after the thumbnails finish loading. There I deactivate m_main, activate m_details, set the StoryDetails component's m_chapter to the tapped chapter, and call Refresh. Doing it after the loads means the reward slots probably find their thumbnails already cached. Showing details immediately on tap would risk empty icons. I also update the summary comment so it says the helper now shows the details as well.

Tests should drive this through the handler itself rather than building a StoryDetails by hand. They should check the following:
- m_main is active and m_details is hidden at first.
- After tapping a chapter's list button and stepping a frame, m_main is inactive and m_details is active.
- StoryDetails shows the tapped chapter, not another one.
- Its rewards can be claimed once.